Several Sage 50 field mappings point at the wrong data. Reading an account's name returns its account reference. Reading a customer's sales rep returns settlement due days. New transaction rows get the placeholder text "FAB" as the default for their last field, where a zero amount is expected. Each field should map to its own column and default to a sensible value, so imports and reports show correct data.

The constants in this class are the column names used to read and write Sage 50 records. Two of them are copy-paste slips. In the account group, NAME holds "Account_ref", the same value as ACCOUNT_REF, so every name lookup quietly returns the reference. In the customer group, SALES_REP holds "SETTLEMENT_DUE_DAYS", so the sales rep field reads the wrong column. It also clashes with whatever uses settlement due days. The fix is to set each constant to its own column name, "Name" and "SALES_REP". I won't add lookups or aliases, because callers already go through these constants.

The transaction defaultValues array ends in "FAB". That looks like leftover test text rather than a real default. I'll change it to "0.00" to match the other money default in the array. I'm keeping the array at ten entries, so FieldIndex and fieldCount stay in step, as the comment requires. I still need to check which field sits at the last index and that it really is a money value. Tests should check that NAME and ACCOUNT_REF differ, that no two constants in a group share a value, and that an unset transaction gets "0.00" in its last position.